Several names in the content-management code are misspelled: "Managment", "Manegement", and "ShouldHandlingQuickOrderQuickAction". These typos make the code harder to search and read, and they keep spreading to callers. The members should carry correct spellings, and behavior must not change.

The base view model exposes a protected virtual property, ShouldHandlingQuickOrderQuickAction, which defaults to false. Its doc comment says the shown code never reads it. The class also has a protected SetupLayoutPageContentManagment, which the live-loading path calls after LoadAndPersistLiveContentManagement. In the content service, the private helpers GetPageContentManagmentStringRepresentationForContentType and DeserializeContentManegementString repeat the same kind of typo. I am renaming them to ShouldHandleQuickOrderQuickAction, SetupLayoutPageContentManagement, GetPageContentManagementStringRepresentationForContentType and DeserializeContentManagementString. None of the method bodies change.

Renaming is better than adding correctly spelled aliases, because an alias would leave two names for one thing. The service helpers are private, so only their call sites inside that class need updating. The two view-model members are protected, which makes them the risky ones. Any subclass that overrides ShouldHandlingQuickOrderQuickAction or calls SetupLayoutPageContentManagment needs to be found and updated. An override with the old name would fail to compile with the override keyword. If it used "new" instead, it would quietly stop taking effect. A clean build plus the existing content-loading tests should be enough to confirm this, with no new behavior to test.